When a command records a parameter change as a script, the parameter value is formatted with the current machine's culture. Users with a comma decimal separator get scripts that fail or misread numbers when replayed. Recorded values should always be written in a culture-independent format.

This command builds a script from an array of strings: task, interval name, load case name, parameter name, and value. The value is paramSet.Item3, and right now it becomes a string through a plain ToString(). For a double or similar type, that uses the thread's current culture. On a machine set to a locale like German or Czech, 1.5 comes out as "1,5". The script format, and whatever later parses it, probably expects invariant formatting. So scripts recorded on such machines are not portable and may not replay correctly.

I will format the value with Convert.ToString(value, CultureInfo.InvariantCulture). This also works if Item3's type is object or not known to be IFormattable, because Convert.ToString handles IConvertible values and falls back to ToString otherwise. If the value is null, I believe it gives an empty string rather than throwing, but I should check whether Item3 can ever be null. It still needs a look whether the code that parses the value back also uses the invariant culture. A test should run under a comma-decimal culture and assert that a fractional value is recorded with a dot.